The price and master-data forms (net prices, quantity prices, families, destinations and probably others) each carry the same boilerplate. Each one binds its principal and client combo boxes by hand. Each opens and closes its own ADO connection around every insert, update and delete. Each keeps its own copy of the private helpers that parse an Italian-formatted number and build a parameterised command. Each also resets its fields and buttons with its own loop. Fixing a bug or changing any of this means touching every form. I want these forms to share one implementation so that they behave identically.

Right now frmPrezziN does everything itself. In its Load handler it sets DataSource, DisplayMember and ValueMember on cbMandante (TabellaMandanti, "RagSoc", "codman") and on cbCliente (TabellaClienti, "RagSoc", "ID"), then sets SelectedIndex to -1 on each. Save and delete both open a new ADODB.Connection with strConn, build a command through the private ComandoSql, call Execute and close the connection. ComandoSql maps Integer values to adInteger, Double to adDouble and everything else to adVarChar with size 255. Numero returns 0 when the text is not numeric. SvuotaCampi clears a fixed list of text boxes, enables cmdNuovo and disables cmdSalva and cmdElimina. frmPrezzi, frmFamiglie and frmDestinazioni repeat the same pattern almost line for line.

The problem is duplication, not a wrong result. Every copy of ComandoSql and Numero has to stay identical. An unclosed connection or a parsing change would have to be fixed in four or more places. So I'm moving these pieces into a shared module that every form already reaches, alongside AggiungiEventoFocus and TabellaMandanti.

I'll add three shared helpers. Lega(combo, table, display, value) binds a combo and leaves it unselected. EseguiSql(sql, ParamArray values) opens the connection, binds the values in order using the current type rules, executes and closes. SvuotaScheda(controls, cmdNuovo, cmdSalva, cmdElimina) clears the controls and sets the three buttons to their idle state. Numero also moves to the shared module, since the forms still call it. I'm choosing a single execute-and-close helper over a shared ComandoSql that returns a command. The returned-command approach would still leave each form to open and close the connection, and that connection handling is exactly the boilerplate I want to remove. Where a form needs several statements in one transaction, it can keep its own connection, but none of these forms does that today.

Several edge cases matter. EseguiSql must keep the exact type mapping. The net-price insert passes DBNull.Value for an empty client, and that currently falls through to adVarChar. Integers and Doubles must keep their ADO types. Calls such as the delete pass a single Integer instead of an array, and the update passes Valori.Concat(...).ToArray(), so the parameter has to be a real ParamArray that accepts both forms. It would also be better to close the connection in a Finally block so that a failed Execute does not leak it. The old inline code never did that, but the cleanup is cheap to add.

SvuotaScheda has to accept both an array of TextBox, as in frmPrezziN and frmPrezzi, and a ControlCollection, as in frmFamiglie, which clears MandanteCliente.Controls. frmFamiglie's loop also clears ComboBox text. The shared version therefore probably takes an IEnumerable of Control and clears both TextBox and ComboBox, which still gives the same result for the text-box-only lists. frmPrezziN's Load handler shrinks to two Lega calls, and the per-form ComandoSql and Numero copies go away in every form I touch. I still need to check that no other form calls its own ComandoSql before I remove those copies.

For tests, the key behaviours are these. Saving a new net price with no client should write NULL to idcli. An update should bind the row id last. A delete should remove exactly one row. After each of these the connection should be closed. Numero should return 0 for empty or non-numeric text and parse Italian decimal commas. After SvuotaScheda, the listed fields should be empty, cmdNuovo enabled, and cmdSalva and cmdElimina disabled. Combos bound with Lega should show no selection on load.